The device details page has confusing internal naming that makes it hard to maintain. The four charts are referred to only by number, so it is unclear which one is temperature, humidity, or a min/max range. The record behind the min/max charts has a generic numbered name, and its label field is called "Month" even though it holds the two-digit day of the current month. The handler for the calibration button also has a misspelled name. I want these names to describe what they hold. What the page renders and how it behaves should not change.

The page builds four ApexChart components. Two are typed on ChartData: the last readings for temperature and for humidity. Two are typed on ChartData1 and draw range series of daily min and max temperature and humidity. Their references go into `_chart1` through `_chart4`, their options into `_chartOptions` and `_chartOptions1`, and the hub callback calls ResetSeriesAsync on all four after Reload when a message arrives for the current device's DevEUI. From those names alone a reader cannot tell which chart is which without tracing the capture callbacks back to the markup titles.

The ChartData1 record is misleading in its own right. MinMaxTemperatures and MinMaxHumidity filter values to the current year and month, group by Day, and build each item from `$"{x.Key:00}"`. That first field is a zero-padded day, yet it is named Month. The queries also order by `x.Month`, which makes it look as if we sort by month when we actually sort by day string. Zero padding is what makes that string sort come out right.

My plan is a pure rename. ChartData1 becomes MinMaxChartData, with the field Day. The chart references become `_temperatureChart`, `_humidityChart`, `_minMaxTemperatureChart` and `_minMaxHumidityChart`, matching the markup titles. `_chartOptions1` becomes `_minMaxChartOptions`. OpenCalibationDialog becomes OpenCalibrationDialog. I am leaving `_chartOptions` and ChartData as they are, because they already read reasonably and the task only concerns the unclear names. I considered making the min/max label an int or a date so it sorts numerically. That would change what the chart receives, since the XValue would stop being the padded string on a Category axis. It is a behaviour change, so I am not doing it here.

Every use has to move together. That means the OpenComponent and ApexRangeSeries generic arguments, the Items casts, the XValue lambdas that read `data.Day`, and the YMin and YMax lambdas. It also means the reference-capture casts, the field declarations, the two option initializers, the ResetSeriesAsync calls in the hub handler, the OnClick EventCallback for the Kalibracija button, and the OrderBy calls. The `_chartsReady` indices and the options array indices 0 and 1 stay exactly as they are. I should still search the rest of the project for any other mention of ChartData1 or the old method name. ChartData1 is a public nested record, so something else could in principle refer to it. If the markup source is a separate .razor file, it needs the same edits, or the generated output will simply regenerate the old names.

On edge cases: positional records get their property names from the constructor parameters, so renaming Month to Day changes the property name as well. Any serialization or ApexCharts option that refers to the property by string would need checking. The XValue is passed as a lambda, so it probably does not depend on the name. The options initializers only set Chart fields as far as I can tell, and I need to confirm nothing in them names the old field.

For verification, the project should compile cleanly, since any missed rename fails the build. A render test, for example with bUnit, could pin down that the min/max series still receive items ordered by ascending zero-padded day with the right min and max per day. It could also check that clicking Kalibracija still opens the calibration dialog. A hub message for the current device should still reset all four charts without a null reference.